The headless ADIF import ignores the arguments it is given and reads the process command line itself. That array usually begins with the program path, so position 0 can be the executable instead of the ADIF file. The import should use exactly the arguments passed to it, so it works correctly and can be called and tested outside the process entry point.

Today `Main(string[] args)` accepts args but never uses them. `ParseCommandLineArgs()` calls `Environment.GetCommandLineArgs()`, and its own comment admits that element 0 may be the executable. The positional scheme is 0 = ADIF file, 1 = SQLite file, 2 = callsign, so the ADIF slot can end up holding the exe path. Because the parser depends on process state, it also cannot be driven from a test or another caller with a chosen argument list.

I'll make `ParseCommandLineArgs` take `string[] args` and drop the environment call and that comment. I'm renaming `Main` to `RunHeadlessAsync(string[] args)` and passing its args through. The headless path then becomes one mode that the real entry point probably chooses, either this or the window. That entry point still needs to be written or checked so it forwards its args unchanged. I'm also adding a class-level static NLog `logger`. The method body keeps calling `logger.Debug`, and `ParseCommandLineArgs` still creates a local logger that shadows the field, so I need to check whether any other declaration collides. Tests should pin down that element 0 of a supplied array becomes the ADIF file, and that defaults fill in when the array is short or empty.